This panel's frame seeker does not follow what the application actually does. It should rebuild its range once a high-speed download has finished and move to the shown frame whenever a seek happens. Today it listens for a different workflow state and frame event, so it can go stale or jump at the wrong moments.

Right now the panel calls RefreshFrameSeeker only when the workflow state becomes EvaluatingTest. It moves the seeker only on the RefreshData frame event, and only when FrameIndexOrNegative is zero or more. Other presenters are being aligned on one shared set of values. For workflow states that is HighSpeedDownloadCompleted, PlayerStarting, PlayerStopped, SaveVideoStarting and SaveVideoStopped. For frame events it is CameraFramesArrived, SeekPerformed, FrameDataComputed and None. This panel should use the same set, so its seeker updates at the same moments as the others.

The seeker's range depends on the stored frames, so refreshing after HighSpeedDownloadCompleted fits. For position, I choose SeekPerformed rather than also reacting to FrameDataComputed or CameraFramesArrived. Those events fire during computation or acquisition, and the seeker could jump under the user while that happens. The negative-index guard stays, so "no concrete frame" still leaves the position alone.

Tests should pin down four things:
- HighSpeedDownloadCompleted triggers a refresh.
- SeekPerformed with a valid index sets the position.
- A negative index does nothing.
- The other event types leave the seeker untouched.